The "frequencies" handler in ToolbarServer builds its JSON reply from two generic payload classes that have the opaque names av and aw. Nothing at the call sites says what these objects are. The inline comment describing the message format has to repeat those names, so it reads as noise. The two types should carry descriptive names that say they are the toolbar's frequency entry and center entry. The JSON the toolbar receives must stay exactly the same.

When the "frequencies" message arrives, the handler takes the closest airport to the player aircraft. It loops over that airport's comms and skips Frequency.Center. For every other comm it serializes an av<string, string, string> built from commValue, commName and the frequency name, and appends a comma. If AirspaceData returns a non-empty FrequencyCenter, it then appends an aw<string, string, string, string> holding the frequency, remote name, "Center" and the CPDLC logon code or an empty string. The classes themselves are fine: they expose freq, name, type and, for the center, cpdlc. Only their names hide what they are.

I am renaming the classes rather than switching to anonymous objects or a shared tuple type. The doc comments on the two classes already describe them as toolbar entries. Renaming keeps the types, constructors and property layout untouched. That matters because JsonConvert serializes by property name, not class name, so the output keys stay freq/name/type/cpdlc and the toolbar client needs no change. The renamed types become ToolbarFrequencyEntry and ToolbarCenterEntry. In this file the rename touches both declarations, both constructor calls and the comment on the "frequencies" branch.

Any other uses of av or aw elsewhere in the project still need a search so nothing breaks at compile time. A test should fix the serialized reply for a sample airport plus center. It should check the same property names, the same ordering, the trailing comma rule, and the Center entry last with no comma before it.